The store and game-rule tests repeat the same three-call setup to make the test store own an add-on's ticket, and the game-rule tests keep their own copies of the GameScreen reflection helpers and a slot-waiting loop that the game tests already have. Each copy must be edited separately when the setup changes. These should be shared, so each lives in one place and the tests read more clearly.

Three tests build ownership the same way: they call PurchaseGlobal.Purchase.MarkTicketValid with a label, then GetProductInfo(null), then GetTicketInfo. TicketsAreStoredAndReadAtTheNextStart and CheckedProductsLeaveOutOwnedRows each do this in the store tests, and the game-rule ticket test does it too. I'll put the sequence in a public static helper on StoreTests, keeping the call order the same, since ownership is a store concern. The game-rule test can then call it through the class name instead of holding its own copy. I'm keeping it in the test project and not touching PurchaseGlobal itself.

GameRulesTests also has private copies of Game and the reflective Slots accessor for tubo_ctr, and HoldLongest has its own unbounded loop. That loop steps until some slot i has Slots[i,0] and Slots[i,1] both equal to 1. GameTests already has Game, Slots and LiveSlot, so I'll make those public and use them from the rule tests. One thing needs a look before I rely on it: that LiveSlot with no arguments checks every slot against the same condition. Its loop stops after 3000 steps, while the old loop had no limit, so I also need to see what it returns if nothing appears. The unused usings in GameTests can go too. This is a pure refactor, so the check is that the existing tests still pass, especially HoldLongest's callers and the ticket tests.